When a window is swapped into a slot, the replacement code still asks adapters for data using the old message names: CGetCurrentInstrumentId, COptionedInstrumentId and CMainInstrumentId. The rest of the project now uses the renamed message set. The replacement logic should read a chart's current instrument, and a market grid's selected or default instrument, under the new names so it builds and behaves as before.

This block decides what instrument to carry over when a window is replaced. For a chart window it asks the plugin's adapter for the current instrument id. For a market grid it asks for the selected instrument first and falls back to the main one. If both are empty, the comment says the replacement is cancelled. The KnOperMessage values it passes are from the old naming scheme. Other files in this same area have already moved to the new names, such as GETINSTRUMENT in ChangeContentType and ADAPTERCHART and ADAPTERTICKMAP for adapter types. That makes these three references stale.

I map the chart query to GETINSTRUMENT, the value ChangeContentType already uses, so both paths ask the same thing. For the grid I map the selected query to GETSELECTEDROW and the fallback to GETDEFAULTROW. The control flow stays as it is: the selected row is tried first, then the default, then the empty check that cancels. I should still check that the grid adapter answers these two messages with an instrument id and not a row object, because .ToString() would otherwise quietly yield a type name. A test should pin down that a chart carries its instrument over. It should also cover a grid with no selection falling back to its default, and a grid with neither cancelling the replacement.